On the region/unit master form, opening an existing unit for editing does not reliably show its stored city, and resetting the form does not reliably clear the city choice. Saving after an edit can then write the wrong city, or none. The city box should show the unit's saved city when a unit is opened, and no valid city after a reset.

Today the form assigns cmbCity.SelectedValue an Integer in two places. The reset sets it to 0. The load path sets it from an IIf that yields either 0 or the raw CityID field value. The city list is probably bound with string values; the tests already drive these combos with strings like "2". If so, a numeric value never equals any item's value, so the assignment finds nothing and the box does not move to the stored city. The same mismatch is being fixed on the state, city and account-group forms, so I'm matching that approach. Converting at the assignment is simpler than changing the shared Fill_Combo binding, which many forms rely on.

For the load path, I'll call .ToString on the IIf result, so a null CityID becomes "0". The reset becomes the literal "0". When no item has value 0, setting "0" still changes the selection; I should check how the combo behaves in that case. A test should open a unit with a known CityID, save it, and assert CityID in the table is unchanged. It should also cover a unit whose CityID is null.